The investments grid, rgv_ulaganja, is wired to event handlers whose names refer to a different grid: the rgv_popisi_* selection-changed, row-formatting and data-error handlers. The helper that opens the invalid-address viewer is also misspelled as prelgedajNeispravneAdrese. These names make the code harder to read and search, and they suggest the handlers belong to another control. Please rename them so each handler clearly belongs to the grid it serves and the helper is spelled correctly. Behaviour must stay exactly the same: the same formatting, selection handling and error logging.

Today initCTLS hooks rgv_ulaganja's SelectionChanged, RowFormatting and DataError events to methods named rgv_popisi_SelectionChanged, rgv_popisi_RowFormatting and rgv_popisi_DataError, and disposeCTLS unhooks the first two under the same names. The handlers' doc comments already describe work on this grid: status-based row colouring, and reloading lines on selection unless a poller refresh is running. Only the "popisi" prefix is wrong. Probably the handlers were copied from a form with a grid of that name. Separately, the rmi_pregledNU_Click menu handler calls prelgedajNeispravneAdrese, which has swapped letters in "pregledaj".

I am doing a plain rename and not restructuring anything. The methods are rgv_ulaganja_SelectionChanged, rgv_ulaganja_RowFormatting, rgv_ulaganja_DataError and pregledajNeispravneAdrese, which follows the control_Event convention the file already uses for dgv_stanice_DataError. I could also switch to lambdas or designer-generated wiring, but that would change how subscription and unsubscription pair up in initCTLS and disposeCTLS, and that is not what the task asks. Keeping named methods means the -= in disposeCTLS still removes exactly the delegate that += added.

Every reference has to move together. That means the += lines in initCTLS, the -= lines in disposeCTLS, the four method declarations, and the call in rmi_pregledNU_Click. All of these are private methods, so nothing outside the class should call them by name. Still, I need to search the project for any leftover rgv_popisi_ or prelgedaj references, for example in the designer-generated part of the form or in a sibling form that shares code. A missed reference shows up as a compile error, not a silent runtime change. The method bodies and their doc comments stay untouched.

There is not much to test beyond the build succeeding. A quick check on the form should still confirm three things: rows get their status colours, changing the selection still loads the related lines, and the invalid-address menu item still opens the viewer. If there are UI or reflection-based tests that look up handler names, they need the new names.